The reward-payout code in the car park UI controller has stray double semicolons after each statement that adds reward money to the user's balance. This affects the career rate-over path and both the level and career win screens, in the ad-bonus and base-reward branches. The code compiles and runs, but the empty statements are noise in lines that change the player's money, and they invite confusion during review. The goal is to tidy these statements without changing how much money is awarded or when.

Today, each reward branch in CarParkUICtrl does the same thing. It parses the rewardTotal text of a reward widget (rewardBase, rewardAdd, rewardBaseCareer or rewardAddCareer), adds that value to Main.Sington().GetUserData().money, and copies the widget's values into rewardGet or rewardGetCareer. Every one of those money lines ends in "; ;". The second semicolon is an empty statement, so C# accepts it and behaviour is unaffected. It is a typo that was probably copied from branch to branch. A comment in the level branch notes that each call adds money again and must run once per win. Lines like these need to read cleanly, so that any real duplication stands out.

I will only drop the extra semicolon in each of the five places: the ShowRateOver else-branch, the two level-win branches and the two career-win branches. I am not restructuring the code, for example by pulling the parse-and-add into a shared helper, even though the repetition suggests one. That would be a larger change to code that touches the player's balance, and it is not needed to fix the typo. Parsing with int.Parse on UI text stays as it is.

The matching CarParkGameRule work is whitespace only: it realigns continuation lines in the Vector3 constructions for car placement and reset. Nothing about behaviour changes, so no new test is strictly needed. A check that one win still raises money by exactly the displayed rewardTotal, in both the ad and non-ad paths, would pin down that nothing shifted.